The tray app can hang at startup: after the tray menu is set up, the code that gets the Windows media session never resumes, so the app never reaches its message loop and never shows track info. Overlay clients also drop updates. When song changes arrive close together, a send can fail and that message is lost. Disconnected WebSocket clients are never released either. Startup should finish every time. Every connected client should get each update, in order. Finished connections should be cleaned up so a long-running session does not build up dead sockets.

Right now `Main` is `async Task` and awaits `GlobalSystemMediaTransportControlsSessionManager.RequestAsync()`. By that point the tray menu has been created, which probably installs the Windows Forms synchronization context on this thread. The await then posts the rest of `Main` back to that context. Nothing pumps messages on this thread until `Main` itself starts the loop further down. So the continuation waits on a loop that waits on the continuation, and startup stalls.

The fix I want is to make `Main` a plain `void` entry point and block on the request with `GetAwaiter().GetResult()`. The WinRT operation does not need the UI thread to complete, so blocking here does not deadlock. It also keeps `[STAThread]` on the real entry method. I could use `ConfigureAwait(false)` instead, but then the rest of `Main` could resume on a pool thread and go on to touch forms from there, which is worse. The early `return` when `_sessionManager` is null still works in a void method. I still need to check that nothing else in `Main` uses `await`.

`BroadcastToAll` is `async void`, so overlapping calls can run at the same time. A WebSocket allows only one outstanding `SendAsync`, so a second send throws. The empty catch then swallows it and the message is gone. I'll add a `SemaphoreSlim(1, 1)` that covers the whole send loop, so broadcasts go out one at a time. The snapshot of `_connectedClients` is still taken under the list lock, and the lock is never held across awaits. A client that closes while a broadcast waits is skipped by the `State == Open` check. In `HandleClient` I'll dispose the socket in `finally` after removing it from the list. A broadcast holding an older snapshot may still touch it, but the state check and the catch cover that case.

Tests should confirm three things. Startup reaches the message loop with the tooltip set. Two rapid broadcasts both reach a client in the order they were sent. A disconnect removes and disposes the client without breaking later broadcasts.